The field-mapping form misbehaves in three ways. Reading the client table's columns leaves a database connection open. A middle-name column listed ahead of the last-name column is matched to Last Name instead of Middle Name. Pressing Exit reports that the user did not exit, so the caller cannot tell the form was abandoned. Each time the form opens, the connection count on the membership database should drop back. Find Fields should match columns by meaning, not by list order. Exit should report itself as an exit.

When FrmMapping loads the column list, it creates an OdbcConnection, opens it and calls GetSchema("Columns") with only the table restricted. It never closes or disposes the connection, so every visit to the form probably leaves one more session on the server. I will wrap the open and GetSchema call in a using block on oCon, so the connection is released as soon as the schema table is filled. Closing the connection explicitly in a finally block would also work, but using is the simplest form. It matches the using statements going into FrmQueryCounty's commands and readers.

The matching fault sits in the name heuristic. The code strips "NAME" and then sends anything containing "L" to cboLast, taking the first match while cboLast is still unset. "MIDDLENAME" leaves "MIDDLE", which contains an L. If that column comes before LastName in the list, it takes the Last slot. I will also require that the remainder does not contain "MI", and extend the comment to say "MIDDLE" goes to Middle only. Separately, CmdExit_Click sets BExit to false before closing. I will set it to true so the flag matches the button.

The existing mapping test needs to pin down all three fixes. First, it records the count of other sessions in pg_stat_activity for 'members' before opening the form. Once the form is up, it asserts the count has not grown. Because the server may take a moment to see a closed session, it polls briefly before asserting. Second, the combo items are reordered so MiddleName comes before LastName, and the expected mapping string stays LastName|FIRSTNAME|MiddleName. Third, the test clicks cmdExit at the end and asserts form.BExit.